When a serialized type name refers to a generic type, the entity model type resolution produces a broken name. It keeps only the text before the first comma and appends the target assembly. Generic types with several arguments, or with arguments from other assemblies, fail to resolve. They should resolve correctly.

Right now, when typeName contains ".Generic", the code takes everything up to the first comma and then appends "," plus assemblyToGetFrom.FullName plus "]]". That only works for a generic with a single type argument, where the first comma happens to sit inside that argument. With two or more arguments, or a nested generic, it cuts the name mid-list, drops every later argument and closes the brackets wrongly. It also forces the first argument into the target assembly, even types like System.String that live in mscorlib. The usual result is that Type.GetType returns null.

I'd rather rewrite each bracketed argument in place, matching the innermost "[TypeName, assembly...]" groups with a regex. An argument whose name contains _mapToNamespace gets its assembly replaced with assemblyToGetFrom.FullName. Every other argument keeps its original assembly-qualified text. The outer structure and the generic's own assembly suffix stay as they are. The innermost-bracket pattern should also cover nested generics, since the leaf arguments are the ones that carry assembly names. This needs a new using for System.Text.RegularExpressions. Tests should cover a single mapped argument, a dictionary mixing a mapped type with a system type, and a nested generic. Each should resolve to a non-null Type with the right arguments.